The test harness lets scripts press buttons that a real player could never touch. A locked song's slot button can still be pressed under its shown Lock. While a dialog is open, buttons in the scene behind it stay pressable too. The harness should list and press only what is actually reachable, so that tests catch flows that would trap or confuse players.

Right now Buttons() keeps every visible, interactable Button. The screen listing therefore shows "Slot 2" beside "Lock", and "press Title" works while a Yes/No dialog is up. I'll add a coverage check with two rules. First, a button is hidden when its parent slot has a sibling named "Lock" that is activeSelf, unless the button is that Lock itself. Second, when some active object whose parent is named "DialogCanvas" exists, only buttons under that panel count. For the second rule I take the last such object from Player.SceneObjects(), assuming it is the one drawn on top. This is probably not exact for stacked dialogs, so it needs a look. I'm keying on names rather than real raycasting because the harness has no renderer.

Find also compares names case-insensitively today. I'll make it exact, so that "press HARD" can't silently hit some other control. Tests that pressed buttons behind an open dialog now have to press OK first. The FileChooser scene must put its panel under the Canvas so that closing it hides its own buttons. Tests should pin down several things: the shop list before and after an unlock, that pressing Title throws while a dialog is open, and that Close and Confirm actually dismiss the chooser.